In the governments list, moving selected entries while a filter is active should keep the insertion point. A second "move selected" should land next to the first moved entry in the full list. Nothing currently guards this, so a regression could silently reorder governments.

The list can be filtered through the define-filter dialog. Unchecking the transition-type checkbox hides some governments, so a row index in the visible list probably no longer matches the position in the underlying collection. "Set insertion point" records a target and "move selected" relocates the current selection there. After a move, the stored insertion point has to be adjusted against the full collection, not the filtered view, or the next move drifts by the number of hidden or shifted rows. The existing move tests probably run without a filter, so this combination goes unchecked. I'm not sure the current code handles it correctly.

I'll add a fact alongside the other tests, reusing their Open, Click and Ui helpers. It applies the filter, sets the insertion point on visible row 2, then moves visible row 0 twice in a row. Selecting row 0 again matters because after the first move a different government sits there. The test asserts the complete order of Governments by name, hidden entries included: Anarchy, Republic, Monarchy, Despotism. That pins down both the filtered-to-real index mapping and how the insertion point carries over between moves. If the test fails, the move logic needs a look.